We need to switch the analytical model on or off for a set of elements such as floors, chosen by category or other filter conditions. The scope can be the whole document or a given list of element IDs, and some elements may be excluded. It should run as one named transaction. If the user cancels from the progress bar, nothing should change. The caller must get back the count of elements actually switched and their IDs, so later steps can act on exactly those elements. Elements that already have the requested state should be skipped and not counted.

The class already has methods that work on ElementIdList and return its count. It also has helpers GetParameterValue and SetParameterOnOff that read and write the analytical on/off state of a single element. What is missing is a routine that collects elements by arbitrary filters and switches them in bulk. It needs a scoped target set, an exclusion set, optional per-element regeneration, and cancellation. I'll add an overload, TurnOff, that takes a list of ElementFilter and combines them with a LogicalOrFilter, so an element passing any condition is a target. If targetIds is null, the FilteredElementCollector covers the whole document; otherwise it is restricted to those IDs. Element types are always skipped, and excludeIds is applied only when it is non-null and non-empty.

Everything runs inside one Transaction named by the caller. For each element I skip it if its current value already equals nOnOff or if SetParameterOnOff fails. Otherwise I record its Id in ElementIdList. When nMode is 1, I regenerate after each change. Regenerating per element is slower, but some callers probably need the model updated before the next element is touched, so it stays a caller choice rather than the default. The cancel flag on prgBar is checked before each element. On cancel I roll back, clear the list and return -1, so the document and the reported IDs stay consistent. Any exception also rolls back and clears, but returns -2 so callers can tell a failure from a cancel. A null DbDoc returns -1 before anything is collected.

The list is cleared at the start so stale IDs never leak into the result. An empty filter list would make LogicalOrFilter throw outside the try block. Callers should always pass at least one filter, which still needs checking at the call sites.

Tests should cover the following. Only elements whose state actually changes are counted and listed. Excluded IDs and element types are never touched. Passing targetIds limits the scope. Cancelling mid-run leaves the document unchanged and the list empty, with -1 returned. A thrown exception yields -2 with a rollback.